When a document has no document information but PDF/A output is on, saving writes the XMP packet anyway so it carries the PDF/A identification. In doing so it wipes the packet's own title, creator and other fields. The fields are overwritten from empty information. A caller who supplies their own XMP packet should keep those values. The PDF/A part and conformance entries must still be written.

Today UpdateXmpMetadata calls OrderContext when document information exists or AppendPdfaSchema is set. In the second case it passes a fresh PdfDocumentInformation built over an empty PdfCosDictionaryContainer. OrderContext then runs UpdateDublinCoreDescription, UpdatePdfDescription and UpdateXmpDescription against that empty information. That probably clears or replaces whatever dc:title, dc:creator and similar entries the packet already had. So a user's "Minutes" title from their own XMP packet is lost just because PDF/A was requested.

I want OrderContext to accept a null information and treat it as "leave the packet's values alone". It should still locate or create the rdf:Description nodes, set up the dc format node, and add the PDF/A schema when m_AppendPdfaSchema is on. I'll guard each of the three Update calls with a null check rather than teach every Update method about null, and the caller will pass this.documentInformation straight through. The summary comment on OrderContext and the comment in UpdateXmpMetadata both need updating to say the packet's own values are kept. With information present, behaviour should stay as before, where the information's fields win. The test should save a document under PdfA2b with a custom packet holding title "Minutes" and creator "Ana". Without information it should find "Minutes" and "Ana". With Title "Archive" it should find "Archive" and no "Ana". In both cases it should find pdfaid part 2 and conformance B.